Several of the game's developer and sample scenes have no automated coverage. These are the animation tester, the gauge test, the character view camera, and the tween samples. A change to animation playback, time scale, camera input, or tweening could break them and nobody would notice. The existing CharDBTester test also always plays the same clip.

I want each of these scenes exercised through the test harness, the same way a user would drive it. Each test should check the visible effect: the clip plays and then falls back to wait, the time scale changes, the gauge bar follows its slider, the camera moves on its keys, and tweens move and tint their objects and open the link.

Right now the tool tests cover only the CharDBTester scene. That test spawns Remilia ★ from the GUI, plays a clip, checks that the clip falls back to "wait" after a second, and then clears the character. The other tool and sample scenes have no tests. I'll add one fact per scene, using the same StartAt and game.Do pattern.

The CharDBTester test only ever plays "atack1". I'll switch it to "atack2" so that a second clip name is exercised.

For AnimationTester, a PlayerChar should already exist when the scene loads, so I'll fetch it with FindObjectOfType. Then I'll press the "atack3" GUI button, check that the clip is playing, and wait 1.2 seconds, which is probably long enough for the clip to finish. After that the model should be back on "wait". Pressing "x0" should set Time.timeScale to 0. Because that changes global time, any teardown that restores the time scale still needs a look so later tests are not affected.

For GaugeTest, I'll type 0.7 into its slider and wait a moment. Then I'll assert that Look reports "bar 0.70". This assumes the harness describes the bar with two decimal places, which I still need to confirm.

For CharViewCamera, Look should show the name label as "Marisa". After that I'll send the "Switch Leader" and Horizontal keys together and assert that the main camera's x has decreased. The test then pins the key-to-movement direction, not an exact amount, which keeps it robust against frame timing.

For TweenSamples, "Move Sample" should have a positive x after half a second. "Tinted" should have a red _Color. Clicking the iTween URL button should write "[open url]" to the harness output rather than actually launching a browser.

Alongside this, other test files are dropping their local navigation helpers in favour of shared ones on GameRun: ToChapterBattle, Party, Team, and Drags. These new tests don't need any of them, but they should follow the same harness conventions.